In the master maintenance grids, every property change on a row runs the handler's main logic, including changes to UPDATE_CD and SEDAI_NO that the guard is meant to skip. Also, clearing a row's name or category code selects the first row with an empty code, which may be a different row than the one edited. Fix the guard so it really skips those properties, and make the edited row the selection.

In mstIshiki_PropertyChanged the guard compares e.PropertyName against UPDATE_CD and SEDAI_NO joined with OR. No single name can equal both, so the condition is always true and the body runs for every change, including the bookkeeping writes the guard was meant to exclude. Joining the two inequalities with AND gives the intended meaning: skip when the name is either one. The same OR pattern appears in the other master screens' handlers (Dannetsu, KamokuSeko, KamokuYoto, KenTekiyo, Keihi). They need the same fix, along with the other handlers that change with these and still need a look.

The second problem sits in the MEISHO_CD-cleared branch. It sets SelectedItem to mstIshikiEdit.Where(empty MEISHO_CD).First(). If an earlier row already has an empty code, that earlier row is selected, not the edited one. The later work (clearing activeMei.TEKIYO_CD, locking column 1) uses ActiveRowIndex and can then land on a different row than the selected one. Selecting the sender directly is simpler than refining the query, and it cannot throw. A test should cover two rows with empty codes: clearing the second one must select and lock that row, and an UPDATE_CD change must not run the body.